When a second player dials into a freshly created room and a third player joins within the first few seconds, the earlier guest does not see the newcomer in its side seat; its table is only laid out a few seconds after entering. Guests should see every player seated correctly from the moment they arrive, and the test fixture needs a way to exercise this.

Today the Table fixture always joins seats 1 and (when dealing) 2 in its constructor through Join, which dials the room and waits for the guest's own "tuichu [b]" leave button. The comment on Join says the table is seated 3 s after entering, which is the delay that hides the bug: a player who arrives during that window is probably not placed relative to the earlier guest's own seat. The fix itself lives elsewhere. Here I need a fixture that builds the room but leaves the guests out, so a test can dial them in by hand with precise timing. I add a join parameter that defaults to true, so existing callers keep their behaviour, and guard the join loop with it.

Once the seating delay is gone, the comment on Join about 3 s is stale, so I trim it to just the leave-button condition. The new test should dial bob, wait for his "inventFriends [b]", then dial cat straight away and check that cat's name appears in bob's Player_R seat.